The task-jump handler on the fourth-week activity page refers to game functions only by bare numbers: 101, 102, 105, 124, 128, 129, 130, 131, 132 and so on. These numbers appear in the unlock checks, the locked-feature popups and the daily-playing coroutine. Nobody can tell which feature a branch is gating without looking the number up, and a typo would go unnoticed. These checks should use the project's existing named FunctionID values so each branch clearly says which feature it checks. Behaviour must stay exactly the same.

Today the task-type dispatch passes raw integers to `UIManager.Instance.CheckFunction`, to `FunctionOpen.FunctionSpecUnLockDes` and to the `GetDailyPlaying(int functionID)` coroutine. Inside the coroutine, `functionID` is compared against literals: 124 opens world explore, 128 opens the sea battle activity, 130 is the gem resource dungeon and 129 is the exp resource dungeon. Most branches repeat one number in two or three places, and the only hint of meaning is a couple of inline comments.

The problem is readability and fragility, not a functional bug. The project already has a `FunctionID` holder with named values. The same ids are reused across many branches: 127 appears for task types 41, 50 and 51, and 131 for 47, 56, 57 and 58. A mistyped digit in one of the check, popup or coroutine spots would silently gate or describe the wrong feature. Using the names makes each branch self-describing. It also makes it easy to search for every place a given feature is gated.

I could add a local lookup, or switch on task type into a table. But the smallest faithful change is a direct substitution of each literal with its `FunctionID` member. Here is the mapping I intend to use:
- 129 becomes ExpResourceDungeon and 130 becomes CoinResourceDungeon.
- 102 becomes Arena and 132 becomes CrossServiceArena.
- 101 becomes Shop, 105 becomes Guild and 107 becomes Gem.
- 115 becomes TheWorldOfAdventure and 104 becomes ShipPlay.
- 127 becomes TreasurePlay and 124 becomes WorldExplore.
- 128 becomes SeaBattleActivity and 131 becomes TreasureShipGame.

The task-type numbers and the `taskSceneName` comparisons against 1, 3 and 11 are a different domain, so I leave them as they are. The same goes for the `sceneType` field. `GetDailyPlaying` keeps its `int` parameter. That only works if the `FunctionID` members are integer constants or at least convert to `int`, so I still need to confirm their declared type.

The main risk is a wrong mapping. Before relying on the names, I need to open `FunctionID` and confirm each member holds exactly the number it replaces. Names like CoinResourceDungeon for the gem-hitting dungeon (130) are not obvious from the comment "打宝石", so that pairing deserves a careful check. If any value differed, the change would quietly alter which feature is checked. Some branches, such as those for 107, 115 and 104, have further lines that may also contain literals. I should scan the whole method for leftover numeric ids so the file is consistent.

Nothing else should need to change. `CheckFunction`, `FunctionSpecUnLockDes` and the coroutine signature stay as they are, and other pages that still use literals can be converted separately. After editing, the file must still compile with the comparisons inside `GetDailyPlaying`. That confirms the constants work in `==` against an `int`.

A test should pin down that behaviour is identical. For each task type handled here, it should check that the same function id reaches `CheckFunction` and the unlock-description call as before: types 12, 30 and 52 use 102, type 64 uses 132, and type 15 uses 101. Types 41, 50 and 51 use 127, and types 47, 56, 57 and 58 use 131. It should also check that `GetDailyPlaying` opens the same page for 124, 128, 129 and 130 when called with the named values. A simple assertion that each `FunctionID` member equals its former literal would catch any mismatch cheaply.